When the SOAP service client reads a reply, it HTML-decodes the whole response text. Ordinary text fields that legitimately hold escaped characters, such as a name like "Clinica A &amp; B &lt;Centro&gt;", get turned into broken markup. The response body then fails to parse or comes back wrong. Replies should keep such text as text. XML messages that a service returns as escaped text, like an escaped return payload, should still come back as real XML elements.

Right now each SOAP request path in ServiceSoap reads the reply and sets ResponseEnvelope to HttpUtility.HtmlDecode of the raw string. The async path does the same. The purpose is to unescape XML messages that some services embed as text, for example a retorno element that holds escaped codigo markup. The decode runs over the whole document, though, so a plain field containing &amp; or &lt; turns into a stray ampersand or a fake tag. After that, ResponseContentBody either cannot parse the envelope or reads the wrong structure. Decoding only chosen element names would fix one service and miss the others.

I plan to parse the response as XML. Then for each text node whose trimmed value starts with '<', I set the parent's InnerXml to that text. This reads the embedded message in its parent's namespace context, so a nested codigo inherits urn:teste. All other text keeps its escaping. I also set PreserveWhitespace so nothing else changes. If the response isn't XML at all, I fall back to plain HtmlDecode, as before. Every request path, including the async one, needs to call this same helper. A test should serve a reply with both an escaped plain name and an escaped payload. It should assert that the name reads back as "Clinica A & B <Centro>" and that retorno/codigo is "100".